With an alert delay set, a non-chime trigger heard while armed only plays the delayed-alert warning, joins the pending list and flashes the alerts indicator. When the delay ends, that alert should be raised exactly as an immediate one is, with the same queued alert and the same follow-up handling. The countdown must still start only once, from the first pending trigger. The same should hold whether the event comes from ActiveHome or from the event-server link. Otherwise delayed alarms may be handled unlike immediate ones.

Today X10CommandReceived holds everything in one method. After it matches an armed trigger, an arm delay of 0 or a chime-only trigger runs a long inline block. For a non-chime trigger that block builds a QueuedAlert from sAlert with source "X10" and does the rest of the dispatch work. Any other case takes the else branch, which plays sDelayedAlertWarningWav, adds the trigger to Whiteboard.PendingTriggers, and flashes the AlertsRaised indicator when timerAlert is not yet enabled. The immediate path is locked inside the event handler, so timerAlert_Tick cannot reuse it when the delay ends.

I will move the immediate block, unchanged, into its own private method. It takes the trigger, sAlert, the two EventStatistic values, and the transport, device and command. X10CommandReceived calls it on the immediate path and keeps the delayed else branch as it is. I prefer this to copying the block into the timer handler, because two copies would drift apart. The catch is that PendingTriggers stores only the DispatchTrigger. timerAlert_Tick probably has to rebuild the alert text, the statistics objects and the transport/device/command for each pending trigger before it calls the method. That handler still needs a look, as does whether it clears the pending list afterwards.

Edge cases are chime-only triggers, which never go pending, and several triggers pending before the timer fires. A test should arm with a nonzero delay, hear a matching event, and check that no alert is listed until the timer fires. After that the alert should appear exactly once. A test that arms with no delay should show the alert appearing at once as before.